In the agent details screen, the flag passed to each item slot is named as if it were an inventory cap check, yet it only decides whether a slot reacts to taps: applicants' slots ignore taps, other agents' slots open the shop. The name and comment mislead readers and should say what the flag really does. The dialog's new-item name has the same naming problem.

In refreshItem, the boolean is true unless State is AgentDetailsState.Applicants. It is passed unchanged to every AgentItems[i].SetItem call, both for filled slots and for empty ones that get a null item and index -1. It is called inventorycap, and a comment says the inventory cap is checked here, but nothing here counts items or compares against a limit. The flag only gates whether the slot responds. I am renaming it to slotsEnabled and replacing the comment with one that states the real rule. I am not refactoring the redundant ternary into a plain negated comparison, so the change stays a pure rename.

In DialogBox, itemcolor holds the colour-wrapped name of the shop's selected item, so I am renaming it to itemnew to pair with itemold. Message text and behaviour stay the same. Nothing should change at runtime. A quick check is enough: an applicant's slots stay unresponsive, a hired agent's slots still open the shop, and both buy and replace messages read as before.